In the bill-validation code, some method names hide what the methods do. `NotifyNoteCredit` records a note's value, serial and stacked flag. The bezel colour setter is called `dw`. Anyone reading or maintaining the validator logic has to dig into these methods to follow it. Names that state the intent would make the code easier to read.

Today `NotifyNoteCredit(int b, char[] c, bool d)` builds a `NoteRequest` and fills `note` from `b`. Its callers in the status-polling lambda pass `bill.Value`, `bill.Serial` and a stacked flag when `bill.Stacked` differs from the computed flag. So it sets the denomination state of a note; it does not announce a credit. I'll rename it `SetDenomination`. `ShowRed`, `ShowGreen` and `ShowBlue` all delegate to `dw` with RGB bytes, so `SetBezelColour` says what that call does.

This is a pure rename. The signatures and bodies stay as they are, and every call site has to move with them. That includes the two callers in the polling code, which live in another file of the same namespace. The renames in `com.SydaRo.Lib`, such as `NegotiateValidator` and `RoutePayoutDenomination`, belong to the same clean-up. A build is the main check. A test should confirm that a change in stacked state still sends the same value and serial as before.